Report, cache and FTP file paths are built by joining folder names with a hard-coded backslash. On hosts that don't treat a backslash as a directory separator, those paths fail. The CSV results export and the remote upload should find their files on any platform.

In the CSV results form, RepLoc is built from DirWork, a backslash and the report name. RepDest is built from tablet_cache, a backslash, tablet_hash and "_out_results_". Where the backslash is not a separator, each becomes a single odd file name instead of a path inside the folder. The existence check and delete on RepLoc then miss the real file. The comment warns that RepDest must match the name TransmitCacheFile uses, so both sides have to agree on the separator. The FTP module's upload builds tablet_cache plus separator plus MyFileName, and I'm changing that the same way, to a forward slash.

I'm using a plain forward slash, since Windows path APIs accept it too. Path.Combine would be tidier, but it would mean reshaping every concatenation. Many other spots need the same edit for consistency: the FTP download and RTS file handling, the server setup test files and default cache folder, and the team and report print paths. A test should export a report and check that the CSV lands inside the work folder and the cache file inside the cache folder.